In the package management view, when the npm registry returns no information for a package (for example, an unknown name or a failed lookup), initializing or changing that package's version throws a null reference error. Missing registry data should be tolerated quietly, with the view staying usable.

Today InitializePackageFromRegistry awaits GetPackageInfo(this.Name) and passes the result straight into the NpmPackageViewModel constructor. SetVersionToPackageFromRegistry awaits that initialization and then sets this.packageFromRegistry.Version without any check. GetPackageInfo probably returns null when the registry has nothing for the name. In that case the constructor gets a null argument. Even if it does not throw, later code that assumes registry data exists will break. SetVersionToPackageFromRegistry is also async void, so an exception there is not observed by a caller and can bring down the UI.

I will add an early return in InitializePackageFromRegistry when the registry info is null, which leaves packageFromRegistry unset. SetVersionToPackageFromRegistry then returns when packageFromRegistry is still null and skips the Version assignment. I am choosing to bail out rather than build a placeholder view model. With a placeholder, the code that follows would still offer the current Version in the version selection. A test should stub GetPackageInfo to return null and check that choosing a version does not throw and leaves the view model's current Version as it is.